When ComicBrowser loads an episode, the string list field FrameXmls stays empty. Viewer and MatDataHandler need each frame's XML text from that field to show pages and fetch their materials. Loading an episode should fill it with every frame's XML text, in frame order.

Today the loading loop clones each Frame node from the local FrameXmls, which is a list of XmlNodes. It stores each clone in FrameXmlNodes. The string list field of the same name is hidden by that local and never gets written, so it stays empty. Viewer and MatDataHandler read frame text from that field, so they find nothing. That probably explains pages that never leave STANDBY or never load their materials.

The simplest fix is to push the clone's OuterXml into this.FrameXmls inside the same loop. That keeps the two lists in step, index for index. I could rename the local to remove the shadowing, but the explicit this. qualifier is enough, and the comment should say why. I still need to check that CleanViewerData clears the string field along with FrameXmlNodes; otherwise a second load would append to stale entries. A test should load an episode with several frames and check that both lists have the same count and that each string equals the matching node's OuterXml.